For concrete classes above fc 50, the bond strength calculation underestimates tensile strength. The value drops to about 3.8 just above 50, while the power-law branch gives about 4.07 at 50. High-strength concrete therefore gets a lower design bond strength fbd than it should. The two branches should agree near fc 50, as the comment says they do.

For fc up to 50, fctkExp uses 0.3·fc^(2/3). Above 50 it uses 2.12·ln(1 + fc/10). The logarithmic formula is meant to take the mean cylinder strength, which is fc + 8, not the characteristic fc. With fc in its place, the value at 50 is 2.12·ln 6 ≈ 3.80. The power law gives ≈ 4.07 there, so there is a step down that the comment says should not exist. That step carries through fctk, fctd and fbd. I will put fc + 8 inside the logarithm, which gives ≈ 4.06 at 50 and matches the comment. A separate mean-strength variable would also work, but this is the only place it is needed.

The branch condition stays fc <= 50, so fc = 50 still uses the power law. A test should check that fctkExp, or fbd with fixed eta and gamma inputs, is close on both sides of 50. It should also check a higher class, for example fc 70, against 2.12·ln(8.8).